The account panel for a signed-in user lacks several account actions. Users cannot set up two-factor sign-in from it, cannot reset two-factor sign-in, and cannot change their local PIN. In the storage and GDPR area, data can only be removed in the one existing way, with no option to delete cloud data. The panel should offer all of these next to Logout and Change Password. The cloud-deletion action should be disabled when storage is local, matching the existing cloud action it sits beside.

Today the authentication form's signed-in section renders the user's details and the existing actions, then closes its containers. There is no entry point for two-factor setup or reset, and no PIN change. The GDPR/storage block renders a single danger button whose IsDisabled follows `_appState.StorageLocation == STORAGE_LOCATION.LOCAL`. Users therefore have no way to reach these features from the account panel. The account tests expect "Set up two-factor sign-in", "Reset two-factor sign-in" and "Change PIN" buttons to be present.

I want this form to stay thin. So I'll add a small column group with two P11Buttons whose clicks only invoke `OnClick2FASetup` and `OnClick2FARevoke`. The host opens the actual setup and the OtpRevoke view. This keeps the Otp flow, which now calls the web API through `GenerateOtpAsync` and `Login` with a backup code, out of this form. For the PIN I'll embed `AuthenticationChangePin` directly. Its visibility goes two-way through `ChangePinVisible` and `VisibleChanged`, and `UseNativeFeatures` comes from `_appState.IsNativeApp.GetValueOrDefault()`, so a null is treated as not native. Presumably that component renders its own "Change PIN" button. The two callbacks and `ChangePinVisible` need declaring as parameters or fields on this class, and I'll check whether they already exist. `OnClick_DeleteCloudData` also needs to exist.

In the storage block I'll add a "Delete cloud data" button after the existing one. It has the same local-storage disabling rule, and its sequence numbers continue past those already used. A test should check that every action button appears for a signed-in barber. It should also check that the delete-cloud button is disabled when storage is LOCAL, and that clicking the 2FA buttons raises the host callbacks.